The donation-history settings and the owner-only Starlight operations check permission levels under names that do not match the rest of the app, which elsewhere recognises only Admin and the single top-tier super admin. The system owner should pass these checks again, admins should still read the donation-history setting, and nobody below admin should get through.

StarlightService gates GetDonationHistorySettings on an active user who is Admin or PermissionLevel.Owner, and RequireOwner on an active Owner only. Other services gate the same roles under different names: Owner, Superuser, SystemOwner, even Administrator and Dev in CatalogService's Audit. I want every one of them to use the same two levels, Admin and SuperAdmin. Owner is probably not a member of the enum that is actually in use, and PermissionLevel and UserStatus probably live in SoldaFen.Domain.Enums, so this file needs that namespace imported. I am keeping the meaning of each check. The donation-history read still admits Admin plus the top tier, and RequireOwner still admits only the top tier. I am not widening RequireOwner to Admin, and the error messages stay as they are.

The other services with stale names need the same rename so all the checks agree. Tests should cover four cases. An active SuperAdmin passes both checks. An active Admin can read donation-history settings but gets ForbiddenException from any RequireOwner path. A non-active SuperAdmin is refused. A regular user is refused both.